In measp, the tick lines and station labels are not placed and turned reliably. Labels can come out upside down on sloped polylines. The tick lines' position when stations are measured from the far end is never checked. Labels should always read left to right, and ticks should sit at the correct stations, so plotted sections are legible.

Today measp takes the perpendicular of the polyline at each station and builds the tick end and text point from it. It runs those two points through the UCS matrix, but the tick's start point is not transformed, so the tick and label end up in mixed frames. The label angle is the tick line's angle plus π. It is then tested with `angle > π/2 || angle < 3π/2`, which is true for every angle, so that branch always fires and the flip never depends on the direction. I am correcting that condition so a label is turned only when it would otherwise read upside down, and dropping the stray UCS transform so the tick and label stay with the start point.

The existing test only checks the label strings for a pick near the far end. I want it to also check that the tick lines start at X 20, 70, 120 and 0, so the stations really run back from the end. I also want a polyline rising at 45 degrees, picked near its start, whose first label's Rotation must be 1.75π (315 degrees) to nine decimal places. That pins the left-to-right rule. The final "Wrong selection!" check stays as it is.